Rescheduling tasks fails in three ways. When the task table already has IS_DELAYED and DELAY_REASON columns, rebuilding IS_DELAYED breaks because DELAY_REASON's expression still refers to it. When a schedule calculation for one task fails, the caller ignores the failure and goes on as if it succeeded. When start and finish dates carry a time part, the computed duration is fractional and the whole operation is reported as failed instead of storing a duration. Rescheduling should rebuild these columns cleanly, stop on a failed calculation, and store a whole-day duration for such dates.

The column-rebuild step removes IS_DELAYED so it can add it again as an expression column, because an expression column cannot be added under a name that already exists. The comment already says DELAY_REASON is rebuilt afterwards because its expression refers to IS_DELAYED. But if DELAY_REASON is still in the table when IS_DELAYED is removed, the DataTable refuses to drop a column that another column's expression depends on, so the removal throws. The fix is to remove DELAY_REASON first, guarded by a Contains check, inside the block that handles an existing IS_DELAYED. The later code that rebuilds DELAY_REASON after IS_DELAYED then recreates it, and I'll update the comment to match that order. If DELAY_REASON is absent, nothing changes. If IS_DELAYED is missing but DELAY_REASON exists, this block does not run, and I should check how the rebuild handles that case.

In the scheduling loop and in the branch that reloads data from the database, every call to CalculateScheduleDate throws away its return code. A failure for the edited task or for any related task lets the method go on with partly computed NEW_ columns and probably report success. I'll compare each result with CEnumerator.ReturnCode.Success and return lenmRetCode right away if it differs. That variable is probably still set to its failure value at those points, and I need to confirm nothing before the loop sets it to Success. Returning early is better than collecting errors and continuing, because the later steps work on the same dataset and would build on incomplete values.

The duration is written with int.Parse(ldDuration.ToString()). Any fractional number of days gives a string like "2.5", which int.Parse rejects, and the exception ends up as OperationFailed. Dates with a time part are valid input, so the value should be converted, not rejected. Convert.ToInt32 turns the numeric value into a whole number directly, with no trip through a string. It rounds to the nearest integer and sends midpoints to the even neighbour. That differs from truncation, but it is acceptable for a whole-day column. I'll change the comment so it says rounding instead of failure. The ldDuration > 0 guard stays, so a positive fraction under one day can round down to zero, and that edge is worth noting.

Nothing outside these methods has to change. The MinValue handling that keeps the existing cell when nothing was computed is untouched.

Tests should cover three cases. First, a table that already has both IS_DELAYED and DELAY_REASON reschedules without throwing and ends with both columns rebuilt. Second, a CalculateScheduleDate failure for either the edited task or a related task makes the method return a non-Success code. Third, start and finish dates whose span is fractional store a rounded integer in NEW_BUDGETED_DURATION instead of failing.